When a one-time scan is scheduled, the check for whether the chosen time lies in the future looks only at the clock time and ignores the date. A time from yesterday evening therefore counts as future. The check should compare the full date and time the schedule will actually use against now.

Right now IsSchedTimeFuture formats both DateTime.Now and oTime with "hh:mm tt" and converts the text back with Convert.ToDateTime. That drops the date and the seconds, so both values land on today's date at their own clock times. A schedule for 23:30 yesterday then compares as later than 09:15 today and passes as future. The fix is to compare the real oTime against the real DateTime.Now. I'll drop the round-trip entirely rather than widen the format string, because text conversion also depends on culture and adds nothing here. The mode gate after the comparison stays the same: when rbMonthly is not checked, the method returns true no matter what, and only the one-time case actually needs a future time.

Seconds now count too, so a time later in the current minute is now treated as future. Callers probably build oTime from a date part and a time part. I still need to check that they include the picked date and don't pass a time-only value set to today or to a default date. A test should confirm that yesterday at a later clock time is rejected, that tomorrow at an earlier clock time is accepted, and that non-one-time modes still return true.